When a scripted player drags from a UI element into the world, only the UI gets the drag. An item that the content bar spawns under the finger, such as food dragged out of its slot, never gets the touch and can't be carried or dropped. The drag should act like one finger for both the UI and world input.

Right now the UI branch of the drag helper starts at the target's transform.position cast to a Vector2. It sends BeginDrag, Drag and EndDrag only through UIInput, stepping the engine after each move. The world-side Input never sees a touch. So when the bar creates an item under the finger and hands it to the InputHandler, nothing moves it. The start point is probably wrong too, because a UI transform position isn't necessarily a screen point. I'll switch to UIInput.ScreenPoint(target).

I'll mirror each UI event with Input.Feed at the same point: pressed at the start, pressed for each lerped step, released at the end. I'll add one step after the initial feed so the item can spawn before movement begins. I considered a single step after the release, but that could cut off queued input. Instead I'll step while Input.HasPendingInput, then one more step. A test should drag the Essen slot into the world and check that a Food object ends up at the target point.